Many test attributes in the MEL-T test suite carry references such as "J19", "J15" or "J3 edges" in their trailing comments. These tags point to a numbering that nobody reading the tests can look up, so they are noise. Remove these tags everywhere in the suite. Keep every comment that explains what a test checks, and leave test behaviour unchanged.

The tests currently carry comments like "// J19: from its own spawn, at heat 0 it retools…" on their [Theory] and [Fact] attributes. In this file all three comments use the J19 tag. In other test files some comments are only a bare tag, such as "// J1", "// J8" or "// J20 skins", and others combine a tag with a description. The tags give a reader nothing, and they make the comments look like they belong to some outside tracker. I remove only the "J<n>" prefix and the colon after it. The descriptive part stays. One example is the note that retool counts at or past its bounds (15, 95) and Dash only within 0..60. Another is that a body without MELTComponent is evaluated without heat gates.

I prefer editing comments in place over rewriting or extending them. Rewriting would widen the change with no gain. Comments that are only a tag lose the whole comment, and the attribute stays bare. Tags with qualifiers such as "J20 displays" or "J3 edges" are also just labels, so they go entirely. Where a qualifier is followed by a real description, as in "J3 edges: 99 heat doesn't overheat…", the description stays. Nothing executable changes, so the tests need no new assertions. A search across the suite for leftover "// J" references should come back empty.